When ApplySettings pushes the serialized fields to the live audio source, a minimum distance above the source's current maximum is not kept. With max 18 on the source, min 20 and max 30 end up as 17.99 and 30. The serialized min and max should both land exactly as configured.

ApplySettings calls SetMinDistance and then SetMaxDistance. SetMinDistance clamps against the source's current max, so when the new min exceeds the old max it stores something just below that max; the old comment's example is 17.99 for a max of 18. SetMaxDistance then applies the real max, clamped to stay at least min plus 0.01. By then the min has already been cut short, and nothing restores it. Setting max first would only move the problem, because SetMaxDistance clamps against the current min and would fail when the new max is below the old min.

The simplest order-independent fix is to call SetMinDistance again after SetMaxDistance. The second call sees the new max and keeps the intended min. I'll update the doc comment to describe both clamps and the example result of 20 and 30.

Tests should cover raising both values past the old max, lowering both below the old min, and a serialized min above the serialized max. The last case still resolves through the clamps and should be checked too.